Lookup fields cannot be edited today. Assigning a value to a lookup field, typing into it through its text, or asking whether it can be modified all treat it as read-only outside calculated-field processing. Choosing a display value in a lookup field should find the matching row in the lookup dataset and write that row's key values into the dataset's key fields. Clearing the lookup field should clear those key fields. This is how lookup editing works in Delphi-style data access, and the port should behave the same way.

Right now SetAsVariant on a lookup field goes straight to Clear or the normal value path, as if the field held its own data. SetText calls SetAsString. CanModify returns false for fkLookup unless the dataset is in dsCalcFields. So a lookup can only be filled while calculated fields are being computed, and a user edit has nowhere to go. The real storage for a lookup is its KeyFields. The fix is to turn the assignment around: use FLookupDataSet.Lookup with FLookupResultField and the given value to get the FLookupKeyFields values, then write them through FDataSet.set_FieldValues(FKeyFields, ...). A null or DBNull value passes null, so the keys get cleared. I'm routing SetText through SetAsVariant, not SetAsString, because the string is a display value to look up and not something to store. dsCalcFields stays on the old path, because there the field takes its own computed value. If FLookupDataSet is null, the old behaviour also stays, since there is nothing to look up.

CanModify has to match. Outside dsCalcFields, a lookup can be modified only if every key field returned by GetFieldList(FKeyFields) can be modified. That matters for composite keys and for read-only keys. The buffer-count change in the dataset is unrelated; it makes refetching happen even when there are no records yet. Tests should cover: setting a display value fills the key fields; null clears them; setting text works the same way; CanModify follows the key fields; and calculated-field evaluation still stores the value on the lookup field itself.